The trade and challenge screens each compute the bottom scroll limit twice: once when a list is built and again when it is shown. The two results can come from different counts, such as dictionary size versus list size, or the received list before versus after filtering. That makes it unclear which value wins. The limit should be set in one place, from the list actually displayed, with its explanation kept in that place.

Right now the method that builds the sent trades sets bottomLimitVal from enviadoDictionary.Count. It then calls SendInfoForEnviados, which immediately recomputes the same formula from dED.Count and resets applyBottomDragLimit. The first assignment is always overwritten, so it is dead work. The received path also computes the limit from recibidosList.Count before the filter block. Its comment claims the limit keeps the full list's length. That is one more assumption a reader has to untangle next to a filter that is itself overwritten. DesafiosManager follows the same pattern in both of its build methods. I'll drop the early assignments and let the display methods own the limit. That way the value always matches the list the cards are filled from. I'll move the worked example (height 100, offset 10, 5 trades giving 440) and the note that an empty list yields a negative value into the SendInfoForEnviados comment.

The received side depends on its display method doing the same reset. I still need to confirm that SendInfoForRecibidos in both managers sets bottomLimitVal from its argument, as SendInfoForEnviados does. Otherwise removing the early assignment would leave a stale limit from whichever list was shown before. A test should fill each tab with N entries and check that bottomLimitVal equals (card height + offset) × (N − 1), that applyBottomDragLimit is false, and that switching between tabs of different sizes updates the limit. It should also cover N = 0, where the limit comes out negative.